The IFC exporter does not build. In the owner-history writer, the layer grouping and the nomenclature lookup, the code calls helpers that are never declared anywhere, such as GetEnumerationPointer, PutAttributeValue, GetRowKeyValue, GetModelRow, GetModelHelper and GetRowHelper. Some of these are just other names for helpers the exporter already uses elsewhere. The exporter needs to compile again and write the same IFC output as before: the same owner-history attributes, the same layer assignments and the same nomenclature choice. Each operation should have a single name so later changes to the exporter are not spread across duplicates.

In this file, the owner-history builder writes attribute 23670 as an enumeration, type code 5, through GetEnumerationPointer(Me, …). It writes the third owning-application string through PutAttributeValue(Me, …), while the lines around it already use PutStringAttribute for the same kind of value. The layer-grouping loop gets the viewed row's key through GetRowKeyValue(rowView) and its model row through DirectCast(GetModelRow(rowView), DCM.Row). The nomenclature lookup gets the model helper through DirectCast(GetModelHelper(_model), …ModelHelper) and the row helper through DirectCast(GetRowHelper(layerAssignmentRow), …RowHelper). None of these helpers is declared, so the file cannot compile. The odd Me arguments and casts suggest loosely typed wrappers around members the typed objects already expose.

The simplest way to resolve this without inventing new helpers is to call what already exists. The string write becomes PutStringAttribute, which is the helper used on the lines around it. The row and model accesses become the typed members directly: rowView.KeyValue, rowView.ModelRow.Helper, _model.Helper and layerAssignmentRow.Helper. tableRow.Helper is already used this way in the same function. For the enumeration I point the call at GetPackedAddress. I still need to confirm that it is declared and that it produces a pointer sdaiPutAttrBN accepts for code 5, because other partials pass enum strings through GetUtf8Address. I could declare the missing helpers as thin wrappers instead, but that would keep two names for one operation. Pointing callers at one name is cleaner.

Dropping the DirectCasts depends on rowView.ModelRow returning a DCM.Row and _model.Helper returning the model helper with TryGetTableRow. I still need to check both against their declarations. Behaviour should not change. The layer lookup still checks _instanceIds.ContainsKey on the viewed row's key when the referenced row is not used. The layer name is still read from the viewed row even when the referenced row is the one grouped, and rows without a string value are still skipped. The nomenclature loop still takes the first match in collection order.

Other partials have the same problem. There, calls such as addToCache, RegisterInstance, SetAttributeValueUnicode, SetAttributeValueText, WriteToIFC, KeyRangeContainsKey and IsNullOrEmptyOrBlank need to collapse onto AssignGlobalId, PutStringAttribute, _instanceIds.ContainsKey and String.IsNullOrWhiteSpace in the same way. The exporter also needs a constructor and any remaining members that callers use but nothing declares. Those belong in their own partial rather than in this file.

A test should export a small model and check three things. First, the owner history carries the same enumeration value, timestamp and three application strings. Second, rows whose key is absent from _instanceIds are left out of layer assignments, and rows sharing a layer value end up in one assignment. Third, the nomenclature lookup returns false when the table row, the layer-assignment reference or the nomenclature set is missing, and returns the first matching candidate otherwise.